The outer-join check on mapping sources still refers to a join kind under a name that the shared join-type enumeration no longer uses, so this code probably does not build against it. It should keep treating left and right-outer joins as outer-joined for the root, and right-style joins for other sources.

Today the helper answers "is this source outer-joined?" in two ways. For the root source, it reports true when any joined source has JoiningType Left or RightToLeft. For any other source, it reports true when its own JoiningType is Right or RightToLeft. Joining types are moving onto SqlJoinType; elsewhere the check against EJoiningTypes.Default becomes a check against SqlJoinType.Inner. In that vocabulary the two-sided right case is probably called RightOuter, not RightToLeft. So both conditions here have to name RightOuter. I am not adding a translation layer or an alias member, because the rest of the code is moving directly onto SqlJoinType.

The meaning has to stay exactly the same. For the root, Left and RightOuter count as outer-joined and Right does not. For other sources, Right and RightOuter count and Left does not. Inner never counts. A test should cover each join kind in both the root and non-root case, so a wrong mapping shows up. I still need to search the project for any other remaining uses of RightToLeft.